When the accrual data for a date is saved, the existing rows for that date are cleared first and the new opening and adjustment rows are then inserted one by one. If any insert fails, the cleared rows are already gone and only some new rows have been written, so the date is left with incomplete or missing data. A failed save should leave the data exactly as it was before the attempt. A successful save should behave as it does today, with the same audit entry, reload and success message.

Right now the save calls queryRunner.Execute() for the clear command, sets progress to 30, and then runs Execute() again for each opening row and each adjustment row. Each of these commits on its own. The insert loops catch DatabaseException, add the message to strSql, and stop the opening loop at the first error, but the adjustment loop still runs. The audit entry, reload and success message are guarded by `empty == 0`. Nothing undoes the clear, and the comment beside it says so. That is the cause: the delete and the inserts are separate units of work.

My plan is to open the connection through queryRunner.OpenConnection(), begin one DbTransaction, and send every statement through queryRunner.Run(transaction): the clear and both insert loops. I keep the existing `empty == 0` check as the success signal. When it holds I commit. Either way I dispose the transaction, and disposing a transaction that was never committed rolls it back. That brings back the cleared rows and discards any partial inserts, including those the adjustment loop writes after an opening-row failure. Run most likely raises the provider's DbException rather than the wrapped DatabaseException that Execute raised, so the two insert catches have to catch DbException. I still need to confirm Run's exception behaviour and that it uses the same connection that OpenConnection returned. If the clear itself fails, I dispose the transaction and rethrow as DatabaseException, so callers see the same exception type they did before.

A test should make one opening or adjustment insert fail and check three things: the rows that existed for the date are still there, none of the new rows exist, and no audit entry is written. A second test should run a fully successful save and check that the new rows are committed and the audit and reload happen. A third should make the clear command fail and check that a DatabaseException comes out and the data is unchanged.